Every place that reads a flow record's current result, or a survey line's current record, has to cast it to `ResultData` or `iFlowInfo` by hand, including this export code. The wanted outcome is that these values come back with their real types. A wrong type should then be caught when the code is built, not by a cast that fails during an export or a chart refresh.

In this export routine, each row casts `iFlowRecordList[i].CurSingleData` to `ResultData`. The per-row `VcellMax` computation casts every record again inside its lambda. The same casts appear in the chart, table and compass code. The cause is probably that `CurSingleData` and `CurIflowInfo` are declared too loosely. So the fix belongs in those declarations, not in a typed helper or extension method that every caller would have to learn. Once the property types are tightened, I can simply drop the casts here. The three calls to `Clone()` elsewhere keep their outer cast, because `Clone` still returns an object.

One case needs a look. A comment here says the Vgps1, Vgps2 and Disline1 cases read this same property as an object array and take element 1. If the property now returns `ResultData`, those reads will break or mean something else, so I have to check them before the build passes. A test should show that an export of a recorded line gives the same cells, dates and `VcellMax` width as before.